The advertise fetch can leave HTTP connections and streams open. If writing the request body, reading the reply, or handling a non-200 status throws, the request stream, response, reader, or error response never gets closed. Over time that can hold connections and stall later requests. Every path, success or failure, should release them.

Right now the advertise request writes the body into the stream from EndGetRequestStream. The response callback takes the HttpWebResponse from EndGetResponse and, on OK, reads it with a StreamReader. Each of these is closed by hand, but only on the straight path. If Write throws, or ReadToEnd throws before reader.Close() and response.Close(), they stay open. When EndGetResponse throws a WebException, its Response stays open as well, and the catch just calls am.OnGetAdvertiseResult(null). The non-200 branch also seems to leave the response unclosed.

I want to turn the stream, response and reader into using declarations so they are disposed at scope exit on every path. The existing Close calls can stay, because closing twice is harmless. That also keeps the comment true that the connection is freed before the JSON handler runs. In the catch I capture the exception and close it as a WebException's Response when there is one. The other HttpWebRequest callers need the same treatment. A test should feed in an error status and check that the error response gets closed and the callback gets null.